The print settings dialog is shown modeless, so pressing İptal or Esc does nothing: the form only raises its finish event from Print and Preview, and it never closes or tells the caller that the user gave up. Closing it with the window's close box is also silent. The caller therefore cannot tell whether printing was abandoned. I want every way of leaving the dialog to report an outcome (print, preview, or cancel) exactly once, together with the chosen settings. I also want a window-area pick to hand its result straight back to the requester.

Today `NotifyFinish` forwards a raw `DialogResult` and a `directPrint` flag through `FormFinishedWithResult`. Nothing calls it on cancel. The setup comment assumes Esc closes the form through btnCancel's `DialogResult.Cancel`. That only works for a modal `ShowDialog`, and since this form is shown modeless the click just sets a property and the form stays open. A close from the title bar raises nothing, so a listener waiting for the finish event never hears back.

I'll give btnCancel its own Click handler that calls `NotifyFinish(DialogResult.Cancel, False)`, and correct the comment to say that. A `FormClosed` handler treats any close without a result as Cancel. To avoid a second notification when the listener closes the form after a real result, `NotifyFinish` first sets a `_finished` flag and only then raises the event. Because the flag is set before raising, a listener that closes the form from inside the handler still doesn't trigger a second Cancel.

I also want to stop every listener from decoding `(result, directPrint)` itself. `NotifyFinish` keeps its signature so existing callers still compile. Inside, it maps non-OK to Cancel, OK with directPrint to Print, and plain OK to Preview. It then raises a single result object carrying that action and a reference to the form as the settings. `WindowSelectionRequested` now takes a `PrintWindowSelectedHandler` callback, so the selected area can come straight back to the requester instead of through shared state. The delegate's definition and every subscriber, probably in Form1, still need a look and an update to the new event signatures.

Tests should check three things. Esc or İptal raises exactly one Cancel. Closing the window raises one Cancel. Closing after a Print or Preview result raises nothing more.